Putting finished pieces from the main position of a production order into stock, with a serial number, does not work reliably. Storing 5 pieces with serial "SN-5" on a storage place should raise that place's stock by 5. It should record a storing entry, not a withdrawal, and create a stock item with that serial number tied to the position. The position should then report 5 stored. This booking is core to finishing orders, and it currently has no test guarding it.

The shared conversion that turns objects into database parameter values handles a few types itself. A WertEinheit becomes its DBText and a MehrsprachenText becomes its ID. Anything else is returned unchanged. An Einheit instance therefore reaches the database layer as a raw object. The storing path behind ProduktEinlagern probably passes the quantity's unit (AktEinheit) as a parameter somewhere when it writes the stock booking or the stock item. That call then fails or stores something meaningless.

I could change every call site along the storing path to pass the unit's ID explicitly. But the conversion already exists to map domain types to their keys, and an Einheit is as natural a parameter as a MehrsprachenText. So I add a branch there that returns the unit's ID. Other callers that hand an Einheit to a query then behave correctly too, without each having to remember the unwrapping. The WertEinheit check comes first, so a quantity with a unit is still rendered as DBText and not caught by the new branch. Values that match no branch still fall through unchanged. I should still check whether any caller relied on passing an Einheit through untouched, though that seems unlikely to have worked.

The test needs a realistic setup. It creates an order in status Eingesteuert, a base article and a variant, and a technology with the matching number. It adds a storage place "A-01" with zero stock and links the main position to that technology and place. It then stores 5 pieces in the order's target unit with serial "SN-5". It should assert four things: the place's fpMenge reads "5.0000", the EntnahmeEinlagerungZuo row for the position has bEntnahme False, the lagereinzelobjekte row with serial "SN-5" carries the position's ID as FapID, and Eingelagert.Wert on the main position is 5.